When an update's `UpdatedBy` user has no matching `Config` rows, the permission fallback that looks up `UserData` is skipped. The code treats an empty config result as if config was found. This should be fixed here and in the sibling models that use the same check, so that "no rows" is handled the same as "no config".

Here, `configList2` comes from `DTO.Config` filtered by the `EntryID` of `obj.UpdatedBy`. Only a null result sends control into the branch that runs the `UserData` query. `DTO.Config` probably returns an empty list when nothing matches, not null. So the zero-row case never reaches the `UserData` lookup and falls to whatever path follows the branch. The same null-only test shows up in many other models that call `DTO.Config`. Some of them return early when the result is non-null, which has the same problem from the other side.

The fix is to widen the condition to null or `Count == 0`. I am not changing `DTO.Config` to return null, because other callers may depend on getting a list. The same fix goes into every sibling check: `Count > 0` or `?.Count > 0` where the test is for presence. A test should check three cases: an empty result reaches the `UserData` query, a null result still does, and a non-empty result does not.